The team lookups in this data service still go through the provider's general sports queries and the service's own team mapping. The other services are moving to per-entity provider queries and a shared model-building step. The team lookups should follow the same path, so that teams are fetched and turned into model objects the same way everywhere. The existing behaviour for empty or missing ids stays as it is.

At present, GetTeams(division) asks _dataProvider.Sports.GetTeamsByDivision for the division's id and then hands the result to _dataMapper.MapTeams. GetTeams(ids) does the same through GetTeamsByIds. The season and division services, and the new historical service, now fetch through dedicated provider areas such as Seasons, Teams and Sport. They map each record to a data contract with _dataMapper.Map and build models with ModelBuilder. Team lookups are the odd one out. The historical service already calls _dataProvider.Teams.GetById and ModelBuilder.BuildTeams over mapped DataContracts.Sport.Team records, so I will copy that exact pattern here and not keep MapTeams. Keeping MapTeams would leave two ways of building a Team that could drift apart.

I keep the guards as they are. A division with an empty id still returns Enumerable.Empty<Team>() without calling the provider. A null ids sequence still throws when Select runs. I pass the token by the named cancellation argument for GetById, matching the historical service. Other callers of Sports.GetTeams* and MapTeams probably need a look. Tests should check three things. A division lookup goes to Teams.GetByDivision with the division id. An empty id never reaches the provider. An ids lookup builds one Team per returned record with the right Id.